The damage handling in DamageReceiver has two redundant component lookups. When the object explodes, it reads the up vector through a doubled transform access. When the dead replacement spawns, it copies velocity through the clone's rigidbody shortcut, even though the clone is already a Rigidbody. Both should read directly, with the same behaviour, so the code is clearer and does less needless lookup work.

When the object explodes, the code orients the particle emitter with Quaternion.FromToRotation from Vector3.up to transform.transform.up. The second transform just resolves the same Transform again, so I can write transform.up and nothing changes. In the dead-replacement branch, Instantiate(deadReplacement, ...) is cast to Rigidbody, so deadClone already is the Rigidbody. Setting velocity through deadClone.rigidbody goes through the component shortcut to reach the object it started from. The next statement already sets deadClone.angularVelocity directly, so velocity should match that form. The `as Rigidbody` cast still yields null if deadReplacement is not a Rigidbody. That null case behaves the same either way, because both forms dereference deadClone. I am not adding a guard here.

This is about reading the code clearly, not about fixing a behaviour bug. A test should check two things. The spawned clone should carry the source's velocity and angular velocity. The emitter's rotation should still line up with the object's up vector.